The LaunchEntry class is hard to read because its names say nothing true about what the code does. The constructor's last optional flag is called Melange, but it does not mix anything: it makes the entry load its info at once, on the constructing thread, and take its label from that info. The two icon providers differ only by a trailing "3", which hides that one uses the loaded image and the other the file-type icon. Several locals are just called Temp. I want names that describe behaviour, with nothing else changed, so the next person can follow the class without tracing every call.

Today the LaunchEntry constructor takes an optional bool named Melange. When it is true, the constructor reads pElem.Value right away, which runs ItemLoader.CreateInfo on the calling thread. The label then comes from IconPath() instead of FileSystemHelper.GetNameWithoutRawExtension. Later the constructor also touches Icone and Texte so both get requested during construction. So the flag means "load now", but its name suggests shuffling, and the comments around it have to keep explaining that. The icon side has the same problem. IconeDéterminée loads the 32 by 32 image from _elem.Value. IconeDéterminée3 loads from GetInfo().AlternatePath() with the entry's Path, and it is the one registered when UseFileIcon is set. Nothing in either name tells you which is which.

I am going to rename rather than restructure. The parameter becomes a name that says immediate loading, and I keep the existing p prefix and French wording so it matches pId, pTexte and pIconeFichier. I also update the comments that refer to the flag by name. The two providers get names that say what they return: a thumbnail built from the loaded info, and the icon for the file's type. That also makes it clear why the file-type one gets ThreadPriority.Lowest. The Temp locals become image or info, depending on what they hold. This includes the one in CreateInfo, which also writes Owner.Texte as a side effect.

The code does invite bigger edits. One is the nested one-line if/else chains. Another is that the two providers repeat the same fallback: if no image loads, return _iconeAfficheeMem.Value when it is non-null, otherwise null, which amounts to returning that value either way. Folding that into a shared helper, or simplifying the expression, is tempting. I am leaving it alone. This is a naming pass, and keeping the logic byte-for-byte identical means a reviewer only has to confirm that each rename is consistent, not re-prove behaviour. The throwaway read of pElem.Value into a local also stays. It exists only to force the lazy value, and only its name changes.

The risky edge is callers. The parameter keeps its position and its default of false, so positional callers are unaffected. Any caller that passes it as a named argument, Melange: true, stops compiling, so I still need to search the project for that and update it. The two private methods are passed as delegates to ValueProvider, so renaming them only affects those two registration lines. I should still check that nothing looks them up by string, for example through reflection or a resolved resource name. The same tidy-up style, replacing meaningless local and callback names, is going into OnceGuard and BindableRun alongside this.

Non-ASCII identifiers are already used in this class, so an accented parameter name is consistent with it. I still want the build to confirm the file encoding is kept so the accent survives.

A test should pin down behaviour that must not move. With the flag true, the info is created during construction and Texte equals IconPath(). With it false and no text given, Texte is the file name without its raw extension until the lazy value is first built, and then CreateInfo overwrites it. Exactly one icon source is registered depending on UseFileIcon. When no image loads, the provider returns the currently displayed icon instead of clearing it.